The JSON entity bundle factory uses local names that hide their meaning. In the helper that finds which type a nested property belongs to, the pattern variables are called jParent1 and jParent2. In the array-uniformity check, the lambda parameter is called property, even though it is an array element. Because of this, a reader has to work out what each variable holds. I want these names changed to say what they hold, with no change in behaviour, so that later edits to the type-inference rules are less likely to go wrong.

The owner lookup handles two cases. When a property's parent's parent is a JProperty, as in "Foo": { "Bar": 1 }, the helper returns that JProperty's name. When the parent's parent is an array and the next parent up is a JProperty, as in "Foo": [{ "Bar": 1 }], it returns that outer name. The two pattern variables jParent1 and jParent2 only number the matches. I'll call them objectOwner and arrayOwner, since each is the property that owns the containing object or array. I'm leaving the conditions alone: the Type checks followed by a JProperty pattern are a little redundant, but rewriting them is outside a pure rename.

In the uniformity check, jArray.All walks the array's tokens, and the lambda parameter is named property. That is misleading, because the method also has a propertyName, which is the owning property's name and is what the exception builder gets through WithNodeName. I'll rename the parameter to element. That makes the two throws easier to read. The nested-array case reports element.Path. The non-uniform case reports jArray.Path, with the element's type listed before firstType.

Nothing observable should change. Error codes, node names, node paths and the order of the type strings all stay as they are, and the renamed identifiers are local, so no callers are affected. Other files are getting similar local renames at the same time, and they need the same care to keep behaviour fixed. Existing tests should still pass unchanged. The ones worth checking are those that pin PropertyNestedArrays with the inner element's path, and PropertyArrayNotUniform with the array path and the [element type, first type] order, for example an input like [1, 1.5].